The existing form test confirms that chart points display correctly but stops there. It never checks the threshold judgment target round trip. Choosing a target such as voltage in the form should reach the unit as the right value, and reading it back should return it. That path needs test coverage.

The test already drives the form and asserts chart series values and timestamps, but nothing exercises the threshold write/read path for the judgment target. I want to extend the same test, inside the existing block, so the form state it sets up is reused. The plan is to take the selected value of the form's cmbThresholdJudgmentTarget combo. I convert it with ValueConvUtility.GetKMValue and place it into the unit memory row for item IDC60039 in CurrentTable of TestSettings.Units[1]. Then I call ExecInterruptThresholdWrite(1).

To show the value really comes back from the unit, rather than just staying in memory, I clear the row's Value to an empty string before ExecInterruptThresholdRead(1). Then I assert it reads "00000002", which I take to be the voltage code. The trailing check that no dialogs were shown should still hold. No production code needs to change.